The member list's QR-code popup does not fill in a member's values when the admin writes the encoding rule with the placeholder labels that the rule screen tells them to use, such as [code:donforyh]. Those placeholders stay as literal text in the popup. Typed placeholders should be replaced by the member's actual field values, so the QR code encodes real data.

The loop over CallalorEwmFields splits the comma-separated field list. For each entry it replaces "[code:" plus the lowercased field name plus "]" in CallalorEwmText with Dr's value for that field. The field names themselves carry a "callalor" prefix, so the tokens it searches for look like [code:callaloryh]. The labels shown to the admin, which they copy into CallalorLr, probably use a "donfor" prefix instead. So a rule like "[code:donforyh] [code:donfordzyj]" never matches and passes through unchanged.

I want to keep Dr indexed by the real column name and change only the token being searched for. The lowercased name gets "callalor" mapped to "donfor". Renaming the columns or the label text would reach much further. Because the mapping runs after ToLower, case in the field list doesn't matter. The test should save a rule through the jcxy screen, open the ewm popup for member01, and check that toUtf8('member01 m01@mail.example') appears. It should also check that both script sources are still served.